The tutorial tests hard-code numbers for ship system room types and inventory item types. Engineering is 6, weapons is 0, and the component item type is 1. A reader has to know what each number stands for. If the underlying values are ever renumbered, the assertions would silently test the wrong room. The tests should say which system or item type they mean, using the names the game already defines for these values, in both the tutorial unit tests and the tutorial run tests.

Right now the setup calls CHonorUIRoot.Singleton.OpenSystem(6), and the Component helper builds a CShipComponent with m_itemType = 1. The room-switching test asserts m_roomType equals 6 after clicking the Engineering button and equals 0 after clicking weapons. The game already has CStaticDataCache.eShipSystemTypes, with kEngineering and kWeapons, and eInventoryItemType, with kComponent. I'm replacing each bare number with the matching enum member cast to int, because OpenSystem, m_roomType and m_itemType are ints. I still need to confirm that kEngineering is 6, kWeapons is 0 and kComponent is 1. If any of them differs, the test's meaning changes rather than just its spelling.

Introducing local constants in the test class would also remove the magic numbers. But that would duplicate the mapping and could drift from the game's definitions, so I'd rather use the enums directly. The same weapons check with a bare 0 appears in the tutorial run tests, so I'm updating it there too to keep both suites consistent. Behaviour should not change. Engineering opens its own room, weapons returns to the weapons room with RoomPanel open, and the assertions should now state that in terms of system names instead of numbers.